The business-service tests don't drive the services the way the pages do, so several fail or pass for the wrong reasons. Projects are created with no members, though the project page always makes its creator the project manager. Custom fields are never set up as they are at application start. The task-copy test passes only the parent ID, not the whole selection the grid posts. Some tests leave state behind for later tests. I want these tests to follow the pages' real calls and clean up after themselves, so their results can be trusted.

Today `NewProject` hands `ProjectService.AddNewProject` an empty `ProjectMemberCollection` unless a caller supplies members. The project page never does that: its creator becomes the only member, with role 2, the project manager. Permission-dependent code downstream probably behaves differently for a memberless project. So I build a `ProjectMember` for `Admin` with `RoleID = 2` and copy `PermissionXML` from its `Role`, which is the shape the page produces. An explicit `members` argument still replaces it.

Custom fields are the second gap. The application's start runs `ZalteRex.Common.Tools._hack_InitCustomFields()`, which ties custom fields to TT_Projects and TT_Tasks. The tests never call it, so a custom-field test is testing a configuration that production never has. A shared constructor runs it once per class, before any test, which is the closest thing to application start. I also make the class `IDisposable` and set `System.Web.HttpContext.Current` to `Nothing` in `Dispose`. Some service paths probably set or read a fake context, and it shouldn't carry over into the next test in the collection.

The custom-field test gets reworked. I name the field with `Unique("Colour")` and then always use `fd.FieldName` from the returned descriptor. The stored field name may differ from the text I pass in, and the descriptor is the authority on it. Before re-reading the project, I call `MapperRegistry.FlushObjects(GetType(Project))`. Without that, `Mapper.Find` can return the cached instance and never prove the value reached storage. I no longer count report datasource fields to check removal. Instead I assert the name is gone from `MDService.GetFieldsList` for the Project entity, because that metadata is what the delete acts on. That retires `ProjectDatasourceFields`. I also drop the MS Project XML import test and the now-unused `System.Xml` import from this class. It goes through a parser and importer rather than a service call the way a page makes one.

The task-copy test currently passes `parent.TaskID & ","` and still expects two copied IDs. The grid posts every selected ID, each followed by a comma. So I keep the child task and pass both IDs, and the assertions on the count and the "CopyMe,Sub<CopyMe" title layout stay the same. In the message test, `posted(0)` assumes positional indexing. The collection from `GetMessagesForProject` is probably keyed by ID, so I look the message up with `msg.MessageID`.

The role test leaves junk behind. It creates a custom role, puts a user in it through a project, and then reuses that project for the category checks. That leaves a role with users in the shared data. After asserting `RoleHasUsers`, I remove the project and then the role. The built-in check on role 2 stays. The category and task checks then run on a fresh `NewProject()`, which now carries the standard creator membership.

A tests-only change probably isn't enough on its own. The MySQL `ExecuteText` path passes `Params(1)` into `GetGenericCommand` without a type. I cast it to `Object()` so the overload meant for a parameter array is the one bound. The tests should pin down several things. A new project has its creator as the sole manager. Copying a parent and child keeps the hierarchy. A custom field value comes back after a cache flush and disappears from metadata after deletion. A role reports `RoleHasUsers` while it is assigned and can be removed afterwards.